The hook types for AndroidJavaObject, AndroidJavaProxy and AndroidJavaRunnable in On.UnityEngine are split across several files. Each file declares its own non-partial static class with the same name, and the orig_/hook_ delegates are written out more than once. Each hook type should be one class again, with every delegate declared once, so mods can still name the same delegates and attach to the same events.

Right now this file holds the orig_X and hook_X delegate signatures for all three targets, each inside a plain `public static class`. Other files declare static classes with the same names in On.UnityEngine that hold the hook events (the `add`/`remove` bodies going through HookEndpointManager). Those files also carry their own copies of the same delegates, such as orig_ctor_string_StringArray, orig_Finalize, hook_ctor_AndroidJavaClass and orig_BeginInvoke. Two non-partial classes with one name in one namespace probably will not compile together in the same assembly. Once they are merged, the repeated delegates would be duplicate members as well. My fix is to mark every one of these classes `partial`, keep the delegates only in this file, and keep the events in the other files.

The other option is to move the events into this file and delete the other classes. That means a bigger move, and it loses the per-file comments about how each member is looked up. Delegate names and parameter order must stay exactly as they are, because mods are compiled against them. Each event in the other files has to find its delegate type here, for example hook_ctor_string and hook_EndInvoke, and that still needs a check. A test should confirm that the project builds and that each event's type resolves to the single delegate declared here.